The custom edit-appointment dialog on the reservations page cannot be plugged into the scheduler because it is built as the wrong kind of template. The reservations page should build and show our custom dialog, with its repeat section, in place of the default one.

Right now CreateEditAppointmentDialogTemplate wraps its factory in a DataTemplate. The scheduler's dialog slot most likely expects a ControlTemplate, and the required-update calendar item template has the same mismatch. So I am switching both to ControlTemplate. The factory body stays the same: it still builds a fresh root Grid each time the template is inflated, so every dialog keeps its own controls and bindings. The other choice is to wrap the DataTemplate or convert it where the template is assigned. That adds indirection for no gain, since the factory lambda fits the ControlTemplate constructor directly. I still need to check where the template is assigned.

While in this file I also cast the result of Localize for the repeat label to string. Localize probably returns object here, and Label.Text needs a string. Other Localize call sites in the file may need the same cast, so I will check them. A test should open the edit dialog, check that it is our custom layout, and check that the repeat label's text is localized and that it hides for exception occurrences.